The usage-metrics registry helpers in UsageReminder open a subkey under the current user's hive to delete or write the metrics value, but they never close that subkey. Each call leaks a native registry handle until the garbage collector finalizes it. The subkey should be released promptly on every path, including when a write or a delete throws. Existing behaviour and return values must stay the same.

In both the delete method and the set method, the base key from RegistryKey.OpenBaseKey sits in a using block. The subkey from OpenSubKey, or from CreateSubKey when the key is absent, is only a local variable and is never disposed. If DeleteValue(MetricsKey, true) throws because the value is missing, or SetValue fails, the handle stays open until finalization. In the delete method I can wrap the OpenSubKey result in its own using block. C# accepts a null resource there, so the "missing key gives null" case still works. The subKey?.DeleteValue call stays inside that block, and retVal = true stays after it.

The set method is harder. Its variable is reassigned when OpenSubKey returns null and CreateSubKey runs, and a using variable is read-only, so a using block will not work. Instead I'll use try/finally with subKey?.Dispose(). That disposes whichever key ends up in the variable, opened or created, and it also covers the case where CreateSubKey returns null. The outer catch that logs failures is unchanged, so exceptions still get logged and are not rethrown. A test should check that repeated set/delete cycles work, that deleting an absent key still returns true, and that the set method creates a missing key and writes the value.